The test suite's doc comments still cite tracker issue numbers, such as "(issue 16)", "(issue 15)" and "(issue 8)". Those numbers mean nothing to anyone reading the tests without access to that tracker, and they will go stale. The summaries should describe what each test class or test covers in self-contained terms. Component references such as 055 or 078 should stay, because they name real parts of the product.

The summaries on MigrationWizardTests and on two of its requirements-check tests carry parenthetical issue references. The class summary has "(issue 16)". The user-inspection test has "(issue 15)". The data-path inspection test has "(issue 15, 055)", which mixes an issue number with the component number 055. The shared DMS layer test class in another file carries "(issue 8)" the same way. These tags tie the documentation to a tracker instead of to the code. I'll remove only the issue part and leave the rest of each sentence intact. In the data-path case that means keeping "(055)", because 055 names a component just like 078 and K0000150 do elsewhere in the same comments.

I won't rewrite the summaries or add anything to replace the references. The sentences already say what the tests exercise. Other test files probably carry the same pattern, so I should search the suite for "issue " in comments and clean those up consistently. This is comment-only, so there is no behaviour to pin down. The build and the existing test runs just need to stay unchanged.